In the plugin base class's execute path, the context-writing logger sits in a local named `logger2`. That name says nothing about what it does, and it is easy to confuse with the regular `logger` beside it. Rename it to something descriptive so the method reads clearly, with behavior unchanged.

The execute method creates a `PluginContextLogger` named after the plugin type. It uses it to write the context with a "BeforeExecute" suffix before `OnExecute` and with an "AfterExecute" suffix after it. Meanwhile a separate `logger` handles debug and trace messages. Calling the second object `logger2` suggests it is just another copy of the first logger, which it is not. Its job is dumping the plugin context, and per the comment that only happens when the plugin's PlugInData directory exists. I'll rename it `contextLogger` so the difference from `logger` is obvious where it is used.

This is a pure rename of a local variable. It has to change in the declaration and in both `LogContext` calls, and nothing outside the method can see it. The constructor argument, the message-name suffixes, and the order around `OnExecute` all stay the same, so no new test is needed. It only has to compile, and existing tests should still pass.